Callers that read a supplied attribute from an XML element get only its text, not the attribute itself. Each one then rebuilds an Attribute from the name and text, or casts the raw value to a string. The same lookup should hand back the attribute object directly, so every caller works from one shape and nobody has to rebuild or re-wrap it.

Today getSuppliedAttribute in the common Content defaults wraps the collector's raw string in an Optional. The XmlElement helpers, getAttribute by path and the akc(self, name) overload, therefore check isPresent and build new Attribute(name, (string)value.get()) themselves. Other callers cast the result to string with orElse. I am changing getSuppliedAttribute so that it returns Optional.of(new Attribute(name, value)) when the collector has a value and Optional.empty() when it does not. That means the string casts elsewhere would now fail, so every caller must be updated.

Here both XmlElement paths collapse to (Attribute)value.orElse(null), which keeps the null-when-absent contract. Code that needs a default string, such as prepend, append, id or negate, can wrap the default in an Attribute and call getValue. The form class's new cid accessor reads Content's getAttribute instead, casts what is present to Attribute and calls getValue, giving null when absent. I considered keeping the string Optional and adding a second attribute-returning method. That would leave two lookups that can drift apart, so I am changing the one method instead. Other callers in the project still need a look for string casts. Tests should pin down three things: a present attribute comes back with the right name and value, an absent one gives null from akc and getAttribute, and the stripping of a leading "@" in the path form still yields the bare name.